The help page is a single long scroll of sections ("welcome", "first-song", "chords", "pdfs", "gear", "faq"). There is no way to jump to a section, and nothing points readers to the app's other pages. The page should open with a contents list of the visible section headings, where clicking an entry scrolls to that section. It should end with links to the other pages, such as "Tools", so the help is easier to move around in and leads somewhere.

Right now the content controller clears its root and adds one templated element per section, ordered by Order, with nothing before or after them. The help test checks that the document's children are those six sections, ignoring "actionTooltip". I'll put a contents container at the top and fill it while the sections are built. Each section whose heading Label actually displays gets a clickable entry that calls the page controller's scroll-to-section. Hidden headings get no entry; the welcome section's heading has display None, so the first entry should be "Your first song". After the sections comes a related block: markdown links to every other web page, excluding the current one by Id. I'm reusing the markdown builder so these become ordinary links and not a new widget.

The test should check that the children are now "toc", the six sections, then "related". It should check the first entry's text, and that clicking the last entry brings "faq"'s top to the document's top. It should also check that the related links read exactly "Tools". The remote-control start test will probably see one more on-screen link, so its expected link count needs revisiting.